Every page and service builds its web-service address by hand and passes it straight to HttpClient. That leaves no single place to adjust outgoing request URLs. All service calls should go through one shared step, so a change there reaches the whole app without touching each caller.

In this view, both fetches build a query string and hand it directly to client.GetStringAsync. The club-data call appends _Club to GetLocalClubData. The fixtures call picks a home or away address and appends _Club and _Epoca. The same pattern repeats in the other views and services. Because of that, nothing can rewrite, tag or redirect request URLs in one spot. I will route every address through App.fUrl before the request goes out and keep the URL construction and deserialization as they are. A shared static on App fits better than a wrapper per page or a custom HttpClient subclass: every call site already has a plain string, so wrapping it is a one-token change. It also works whether the caller uses a using-block client or new HttpClient().

The rest of the app has to follow, so every other GetStringAsync call needs the same wrapping. Any caller that is missed keeps working but skips the shared step, so I should search for remaining direct calls. Some related files also switch their using of cEntityGames to using static, others drop the XamlCompilation attribute, and they need to keep compiling after that. A test should confirm that the string App.fUrl returns is the one actually requested, for both the home and away branches.